When a service photo or video cannot be saved (for example, when given a null upload), the failure is silently swallowed, so callers and the UI believe it succeeded. Saving service offer media should report failures to the caller instead of hiding them. This matters because otherwise lost uploads go unnoticed.

The data access layer has a habit of swallowing exceptions. In the member data access code the catch blocks are empty or hold only "//no code". `addNewAttribute` goes further and returns the exception message as if it were the procedure's result. `_addServicesPhoto` and `_addServicesVideo` on the service offer repository probably follow the same pattern. So passing null for the media produces no visible error, and the caller cannot tell a failed save from a good one. I could have these methods return a status flag instead. But callers would then have to check it everywhere, and the message-as-result trick in `addNewAttribute` already shows how ambiguous that gets.

Rethrowing with a plain `throw;` keeps the stack trace and changes no signatures. I am applying the same fix across the sibling repositories: request documents, photos and movies, navigation `_save_menu_data`, and the attribute method. The test should pin down that a null media argument to `_addServicesPhoto` and `_addServicesVideo` throws. I use `ThrowsAny<Exception>` because the exact exception type depends on where the null is first dereferenced.